The "send sample e-mail" dialog in the community MVC site has no coverage in the test suite, and the service calls it relies on are missing from the common service contract and client. Because of that, nobody can check that it opens, sends to the typed address, and refuses a bad address. It should open from its Index route with an item, send-sample type, language and template, send to the typed address, and show its own messages for an empty or invalid address.

The dialog's controller under Common/SendSampleEmail probably needs two operations on the common community service. One sets up the dialog model and returns the item, send-sample type, language code and template. The other sends the sample to a given address and reports back an error message, if there is one. The client proxy has no methods for either today, so the dialog cannot be driven end to end in tests. I am adding InitSendSampleEmailModel and SendSampleEmailTo to the proxy and wrapping each in the same BeforeRequest, OnError and AfterRequest pattern the other calls use. I am also adding their request and response messages. The init response carries ItemId, SendSampleType, LanguageCode, EmailTo, TemplateId and ParentModelKey. The send request carries the recipient, the HTML body, the title, the template and the CSS styles.

Rather than mocking the controller, I want to test it the way the neighbouring tests in this class do. That means a GET of the Index page, then a POST to SendSample that carries the __ModelKey taken from the form. The backend used in tests returns no ErrorMessage, so a valid address should take the success path.

The test should first pin down that the form renders a text input named txtEmailTxt. Then it should cover three posts, each on a freshly loaded form so that model state does not carry over. A value that is not an address should produce "EmailAddress is not a valid email." An empty value should produce "An email is required." A value of someone@example.com should return OK and contain the success message key CommonLibrary.CommonMessages.SampleEmailSuccess. The key probably appears as-is because no resource text is loaded in tests.